Every Dispose(bool) override in this file, and its counterparts across the interop and view-model code, names its parameter A_0. That name says nothing about meaning. Rename it to the conventional name so readers instantly see it distinguishes explicit disposal from finalization.

Right now each protected Dispose(bool A_0) in this file branches on A_0 to decide whether to run the try-based release path. This covers the virtual one in ManagedUI.Interop and the overrides in DrabeVex.Interop, including the nested classes that track m_IsDisposed. The logic is fine, but A_0 is an opaque name. The standard dispose pattern calls this parameter disposing, and the doc comments here already talk in those terms. I'll rename the parameter and its use in the if condition and change nothing else. I keep the bodies, the try blocks and the [HandleProcessCorruptedStateExceptions] attributes exactly as they are.

C# doesn't require overrides to share parameter names with their base, but the mismatch triggers analyzer warnings. It also confuses anyone using named arguments. So I'll apply the same rename to the base classes and the sibling handle types in other files, keeping [MarshalAs] attributes where they already appear. The rename has no behavioral effect. A build with no new warnings and the existing dispose tests passing unchanged is enough. Any caller passing A_0: by name would break, so that's probably worth a quick search.